The Insert Column dialog reads the open file's column lists, the current language and the text dictionary from a `Global` class under `Screens.Common`. The rest of the application, including the new Go To, filter-values and language-selection dialogs, uses the application-wide `Global` in `Velvario.HPV_Solo`. Because of this split, the dialog can list columns from a different file, or ignore a language the user has just chosen. The dialog should always reflect the project that is actually open and the language selected in the application, like every other window.

Today the dialog fills `comboBoxFieldName` from `HPV_Solo.Screens.Common.Global.app.mFile`. It uses `ColumnsTaskTitle` or `ColumnsResourceTitle`, depending on whether `mColumnType` is `Task`. It then picks the current field through `ColumnsTask` or `ColumnsResource`. When the stored title `HasCustom`, it jumps to the entry at field type plus 4096. `SetLanguage` reads `HPV_Solo.Screens.Common.Global.Language` and `Global.lang.HPVDictionary` for every label, button and alignment item. Every piece of state the dialog touches comes from that screens-level `Global`.

The problem is where that state lives. The new `SelectLang` form compares against `Global.Language` from inside `Velvario.HPV_Solo.Utils`, which resolves outward to `Velvario.HPV_Solo.Global`. It also states that it applies the choice to the main window and the dialogs. `frmGoTo` sits in a sibling namespace and `FilterValues` in the same one, and they work the same way. If this dialog keeps reading a separate class, a language change or a newly opened file may never reach it. So I'm pointing every reference at `Velvario.HPV_Solo.Global`.

I write the name out in full instead of shortening it to `Global`. This file's namespace is `Velvario.HPV_Solo.Screens.Common`. C# name lookup checks the innermost namespace first, so a bare `Global` would still bind to the screens-level class as long as that class exists. That is exactly the ambiguity I want to remove. The fully qualified name binds to the right class regardless. I also drop `using Velvario.Common`. As far as I can tell, nothing left in the file needs it, and removing it keeps any other `Global` out of scope. I still need to confirm the file compiles without it.

The behaviour itself must not move. The `ByPass || (!ByPass && Language != "En")` test stays as it is: true forces the dictionary texts, while false applies them only for non-English languages. The alignment combo items are still replaced by index 0, 1, 2 in the order Left, Center, Right, matching the stored 1-based alignment values. The +4096 lookup for custom titles and the rule of setting the selection before the title text also stay untouched. A `ContainsKey` miss still simply leaves nothing selected. One edge is that the application-wide `app.mFile` must be set whenever this dialog can open. That probably already holds, since the other forms depend on it too, but it needs checking.

Other screens that still reference `HPV_Solo.Screens.Common.Global` need the same treatment. Once none are left, the screens-level class can probably be removed, or reduced, so the two copies cannot drift apart again. I also need to check that the dictionary keys this dialog uses (`kFRMInsertColumn*`, `kOK`, `kCancel`) are present in the dictionary the application-wide `lang` loads.

A test should open a project and show the dialog for a task column and for a resource column. It should check that the field list matches the open file's titles, and that a field with a custom title selects its +4096 entry. It should then pick a non-English language through the language selection and reopen the dialog. The title, the labels and all six alignment items should then show the dictionary texts. With English, a call with `ByPass` false should leave the designer texts in place.